A byte buffer created from an existing array cannot grow when more is written to it, and writing into it also changes the caller's array. Writing text that contains characters outside the Basic Multilingual Plane, such as emoji, fails. Both should work.

The constructor that takes `data` wraps it directly with `new MemoryStream( data )`. That stream is a fixed-size view over the caller's array. Any write past `data.Length` fails, and writes inside it overwrite the caller's bytes. I'll create an expandable `MemoryStream`, copy `data` into it, and set `Position` back to 0 so reads still start at the beginning, as they do today. A writable wrapper over a cloned array would still be fixed-size, so copying into a growable stream is the fix.

In the text-writing loop, each `内容[i]` goes to `bw.Write` as a single char. A surrogate half on its own probably cannot be encoded alone and is rejected. When I find a high surrogate followed by a low surrogate, I'll write both as a char array and advance `i` past the pair. All other characters keep the single-char path.

Tests should check three things. Writing past the original length of an array-built buffer succeeds and leaves the source array unchanged. Reading starts at offset 0. A string containing an emoji writes the expected four bytes under UTF-8.